The e-mail sending code still relies on its own local helper to decipher the stored SMTP password. Password handling is meant to live in the shared product library, so this path should use the library's routine. Existing stored passwords must keep working. The status messages shown while sending also refer to `Index` without qualification, and that name no longer resolves cleanly. Both need sorting out so the e-mail send compiles and keeps authenticating as before.

`CreateCredentials` returns null when `authEnabled` is false. Otherwise it deciphers the stored password with `PasswordCipher.Decrypt` just before the send and wraps the result in a `NetworkCredential` with `accountName`. I want the deciphering to go through the shared `Drabetro.ProductLib.StringCodec.DecryptWithEcb` instead, so the product has one implementation rather than a copy here. I use the fully qualified name, which keeps it unambiguous without adding a using that might pull more names into scope.

The real risk is compatibility. Passwords already saved by the existing cipher must decipher to the same plaintext through the library routine. I need to confirm the two match in key and format before switching; if they don't, every configured account silently fails to authenticate. The null return for disabled auth stays as it is. I should also check whether anything else still calls `PasswordCipher`, and whatever enciphers the password when it is saved probably has to move to the same library so both sides agree.

The `StatusMessage` calls in `Send` and `DoneSend` pass `Index.MessageType.Information` and `Index.MessageType.Warning`. With other namespace changes, `Index` is probably ambiguous here now. Qualifying it as `Images.Index` names the intended enum without renaming anything.

A test should check that a password enciphered the existing way comes back unchanged through `CreateCredentials`, and that a disabled flag still yields null.